On Mono, a scoreboard sound that is supposed to keep repeating while a key is held plays only once and then goes silent. It should keep looping until the key is released, as it does on Windows. Holding the key must still not restart a sound that is already playing, and releasing it must stop the sound promptly.

Right now SoundStart builds a SoundPlayer over a MemoryStream of the bytes and calls PlayLooping. The early exit when oPlayer is already set keeps repeated KeyDown events from stacking new players. SoundStop calls Stop and clears the reference. The trouble is that Mono's PlayLooping plays the sound once, so on that runtime nothing loops. Calling PlayLooping again from somewhere else would not help. I'll do the looping myself: a background thread calls PlaySync over and over, and each pass gets a fresh MemoryStream. Reusing the old stream would leave its position at the end, so the next pass probably would have nothing to play.

To stop the loop I need a flag the thread can see. I'll use the player's Tag as that flag rather than adding a field per sound. The thread reads a local copy, oSound, not the ByRef parameter, because SoundStop sets the caller's reference to Nothing. SoundStop sets Tag to False and then calls Stop, which should cut short the pass that is playing. Marking the thread IsBackground means it won't keep the app alive on exit. A test should check that the sound repeats on Mono, stops right after release, and doesn't start twice when KeyDown repeats.